The process-tree lookup that uses the Windows Toolhelp snapshot API declares its process entry struct under the short name PEntry. That name doesn't match the Win32 structure it mirrors, PROCESSENTRY32. Anyone reading or maintaining the interop code has to work out which native type it is, and comparing the field layout against the Windows documentation is harder than it should be. The struct should carry the same name as its Win32 counterpart so the P/Invoke declarations read like the native API. Behaviour and marshalling must stay exactly the same.

Inside StopApi, the code declares Process32First and Process32Next bound to the W entry points, plus a sequential, Unicode struct called PEntry. Its fields are size, usage, pid, heap, module, threads, ppid, prio, flags, and a 260-character ByValTStr exe. The parent-map builder takes a TH32CS_SNAPPROCESS snapshot and sets size from Marshal.SizeOf of the struct. It then walks the entries, recording pid to ppid in the map, and closes the handle in a finally. The only issue is the name. PEntry hides the fact that this is PROCESSENTRY32, which is the name the Windows docs and every other interop sample use.

I'm renaming the type to PROCESSENTRY32 instead of adding an alias or a comment. C# has no clean type alias inside a nested class, and a comment goes stale. The rename has to cover every place the type appears: both extern signatures, the struct declaration, the local declaration, the object initializer, and the typeof inside Marshal.SizeOf. Field names, order, attributes, and the 260 SizeConst all stay as they are. That way the marshalled layout and the size value written into the size field don't change, and Process32FirstW keeps accepting the struct. The name omits the W suffix, which is fine because EntryPoint already pins the Unicode functions.

No other files change, but I still need to search the project for any remaining reference to StopApi.PEntry that would fail to compile. A test can't see a rename. What it should check is that the Windows parent map still returns a correct ppid for the current process. On non-Windows systems the /proc branch is unaffected.